When a faction's villagers already have open orders covering every item that faction wants, generating another order for that faction fails. The candidate list comes back empty and the random pick indexes into nothing. Instead, the next order should repeat one of the faction's items, so boards with many villagers of one faction still fill.

At present, order generation calls GetRelevantItems, which builds a string of items already named in label 1 of existing procedurally generated quests and leaves those out of the faction's candidates. Once every item of the faction is already requested, the array is empty. UnityEngine.Random.Range(0, 0) returns 0 and itemsFromFaction[0] throws. The old comment even admits an empty faction list would throw. Three alchemists against two alchemist items (Glass_Vial, Damascus_Scalpel) hit this at once.

The simplest fix is to keep the preference for unrequested items and fall back only when it yields nothing. I'll give GetRelevantItems an optional withRequested flag that skips the already-requested check, and call it again when the first result is empty. This is better than dropping the filter altogether, which would let duplicates show up before every item has been asked for. A faction with no items at all would still throw, so I'll reword the comment to say exactly that. The test should give three alchemists, produce three orders, and check that the distinct requested items are exactly the two alchemist items, with no errors.